Several features in the multi-server status form misbehave. Restoring the grid selection after a refresh throws instead of reselecting the rows. "Restart All Running Services" also restarts stopped services. Updating wrappers launches the wrappers executable even when it does not exist, and passes the destination path unquoted, so paths with spaces break. Service counts and process-monitor updates touch UI-bound state from non-UI threads. The downloaded-wrapper file locations may not be set when they are reused. Please fix these so selection persists, restarts respect "running only", wrapper updates run correctly, and updates happen on the UI thread.

Restoring the selection is the clearest failure. The restore routine calls ClearSelection and then loops over statusMultiServerFormDataGridView.SelectedRows, which is empty at that point. The existing comment says the selection was already cleared by SaveSelectedRows. Even when a match is found, the routine calls Insert on SelectedRows, which is read-only and throws. The right approach is to walk all Rows, compare the "GUID" cell with each saved id using EqualsI, and set dataGridViewRow.Selected to true on a match. The inner break stays, since each saved GUID should match one row. The index counter then has no use and goes away.

The restart bug is plain in the code. Both branches of the runningOnly check add serviceName to _serviceNameRestart, so the condition does nothing. I will turn it into a guard: when runningOnly is set and GetServiceStatus does not return Running, continue to the next service. Otherwise, add the name. I need to confirm that continue sits inside the per-service loop and skips nothing that should still run for a skipped service. The stop-then-start restart logic after this block probably should not touch a service that was never queued, but I will read that block to be sure.

In the wrappers update, the CheckExistsFile guard covers only the "--dontkill --batch" call. The second RunProcess with pathDestination runs no matter what, so it launches an executable that may not exist. I will put both calls in one braced block. I will also wrap pathDestination in double quotes, because destination folders with spaces would otherwise split into several arguments. A path that already contains quotes is an edge case, but destination folders should not contain them.

Two handlers change shared, UI-bound state off the UI thread. NetworkRefreshTimerOnTick runs RefreshTcpTable and then calls RefreshThinClientsCount and RefreshSDSCount on each service. Those calls probably update grid-bound values, and the tick probably fires on a worker thread. I will marshal the service loop with Invoke and keep the slower TCP table refresh outside it. Invoke is synchronous, so the "End" debug line still prints after the counts update. In the process-start handler, adding to processStatusList and calling UpdatePathEntry move into BeginInvoke. I use BeginInvoke so the process-event thread does not block on the UI. ProcessMonitorGetFolderPath stays on the calling thread, and the lambda captures its result. I should check whether ProcessesDeleteOnChange touches processStatusList too. If it runs on another thread, an add queued by BeginInvoke and a delete could happen out of order.

DownloadBrasaTecWrapper skips the download once _downloadedBrasaTecWrapperFiles is true. The 7z, exe and sig path fields are probably assigned only on the download path, so code that relies on them may find them empty. Setting all three at the top of the method, under IoUtil.AssemblyDirectory, makes them valid on both paths. I should check that no other code assigns these fields to different locations.

For tests, the selection restore should reselect exactly the rows whose GUIDs were saved, with no exception. A restart with running-only set should queue only running services, and the full restart should queue all of them. The wrappers update should launch nothing when the exe is missing, and should pass a path with spaces as a single argument. The UI-thread changes are harder to unit test. At least, run the timer and the process monitor with the form open and confirm that no cross-thread exceptions appear.